The wire guide builder in the Wguide component is hard to follow because its working variables carry opaque names. There is `aa` for the circle center, `ww` for the radius, `anim_m` and `res_anim` for the start-cap mesh and its profile points, and `tomet22` for the FP_Wguide component it attaches. Anyone maintaining the cross-section, cap sweep or component setup has to work out what each one means before touching it. I want these locals renamed to say what they hold, with behavior left exactly as it is. This is part of a wider effort to make the table-building code readable.

The wire guide construction does three things with local variables. It builds a round cross-section by stepping every 40 degrees around a point. It builds a start cap by sweeping a profile from 90 down to -10 degrees, with an extra point h below. It then adds an FP_Wguide component and sets MarkAsOrnemental from the ornemental flag. The logic is fine, but the names are not. `aa` is always Vector3.zero and serves as the center of both circles. `ww` is w / 2f, the radius. `anim_m` ends up as the cap mesh assigned to mfd.mesh. `res_anim` is the cap profile list that the frame loop walks. `tomet22` is just the added component.

So the need is readability, not a defect. I will rename `aa` to `center`, `ww` to `radius`, `anim_m` to `capMesh`, `res_anim` to `capProfile`, and `tomet22` to `fp`. The existing comments already describe these in those terms, for example "round cross-section of radius w/2" and the cap comments. The names should match the prose. I also have to update the comment that mentions `res_anim` by name, the one explaining that the list holds 12 points so the i + 1 lookups stay in range. Otherwise it points at an identifier that no longer exists.

The code itself suggests a deeper cleanup. `radius` is reassigned to the same w / 2f value before the cap, and `center` is reset to Vector3.zero. Both are redundant. I could drop them, or pull the circle generation into a helper, since the same sin/cos pattern appears twice with different signs. I am deliberately not doing that here. The point is a pure rename that a reviewer can verify by reading, and keeping the reassignments preserves the statement order exactly. Folding the two loops together risks mixing up the sign on the x term, which is plus in the wire loop and minus in the cap loop. That is better done separately, if at all. The same restraint applies to `p4`, `hmesh`, `wmat` and `decal`. They are less opaque, and I'll leave them so the scope stays tight.

The renames are local, so nothing outside this method depends on them. `res_primary`, `vcircle2d`, `vcircle3d`, `dragpointz` and the call to Utils.extrude_wire keep their names and arguments. The calls to MeshExtrusion.ExtrudeMesh and MeshExtrusion.smooth receive the same mesh object under its new name. The same treatment is happening in sibling components, with names like `line`, `frames` and `worldToLocal`. I'll keep my choices in that spirit but need no coordination with them.

The thing to be careful about is catching every occurrence. The frame loop indexes `capProfile[i]`, `capProfile[i + 1]` and `capProfile[i - 1]` across three branches. The loop bound and the `i < Count - 1` check both reference it too. A missed one is a compile error, not a silent bug, because the old name will no longer exist. The one hazard would be a new name that collides with an existing field. `center`, `radius`, `capMesh`, `capProfile` and `fp` probably don't collide, but I should still check the class members for them.

For testing, the generated geometry should be identical before and after. That covers the wire mesh vertex count and positions from extrude_wire, and the cap mesh assigned to mfd.mesh. The cap profile should still have 12 points, so the frame array length stays the same. A test that builds a wire guide with fixed w and h and compares cap vertex positions against a recorded baseline would pin this down. It should also assert that FP_Wguide is attached with MarkAsOrnemental equal to the input flag.